The app tests can only reach a box over TCP. The Bluetooth and USB serial connection paths, and how those devices show up in the device search list, go untested. The test app needs a paired Bluetooth box and an attached USB box so these paths can be exercised.

The test App class builds a Launcher.Device and starts the app with auto-connect off. It has no way to make a paired Bluetooth device or an attached USB serial device visible to the app. The host probably reads that list from the environment variables QZDROID_BT_DEVICES and QZDROID_USB_DEVICES, and only once per process. Because of that, I can't set them per test in the instance constructor. A static constructor on App sets them before any App exists. It maps a Bluetooth address to "QZNEO-BT" served at 127.0.0.21:5000, and USB 7936.8210:0 to 127.0.0.22:5000 with the name "QZNEO USB".

Since the setting is process-wide, every test now sees these devices. That includes the search-list test, which must find each box exactly once alongside a network box. The new DeviceTests rely on these fixed addresses. They should pin down the Bluetooth stream and its name and ID, the USB permission request followed by opening the port, the USB address error messages, and the search rows.